The form still refers to the credit card charge details type through the `jalvoTec.BusinessObjects.Accounting` namespace. The type is now reached directly under `jalvoTec.BusinessObjects`, so this reference has to follow it or the project will not build cleanly.

The form holds a list field, `curCreditDetails`, typed as `jalvoTec.BusinessObjects.Accounting.EMCreditCardChargeDetails`. The sibling fields, `EMOrder`, `EMAccount` and `EMAccountingClasses`, are all reached directly under `jalvoTec.BusinessObjects`. The business objects are being reorganised alongside this work. Elsewhere, the current-user check is also moving from `em7User.CurrentUser` to `jalvoTec.BusinessObjects.Globals.LoggedInUser`. So the credit card details type probably now lives in the flat namespace, and the `Accounting`-qualified name stops resolving. The smallest fix is to change the field's declared type and its initializer to the new fully qualified name, in the same style as the neighbouring fields. I'll use that rather than adding a using alias.

The field name must stay identical, because other code in this form probably adds to or reads `curCreditDetails` as that element type. Any other `Accounting`-qualified references in this file or in related forms still need a look. The real check is that the solution compiles. After that, loading and saving a credit card charge should still fill and persist the details list.